Two problems show up when a person's description is turned into separate fields. First, an ID-card number written as plain digits, for example "legitymująca się dowodem osobistym 123456789", gets its position found but is still not marked as valid, so later steps probably treat it as missing. Second, text taken after a phrase such as "ul." loses its last word when it reaches the end of the text or the length cap, so "Długa 5" comes back short. Both should return the full, valid value.

In `TextAfterFraze` the scan after the phrase runs for at most 10 tokens. When it runs past the last token, it sets `end` to the last token and breaks. The substring then ends at `this[end].Start`, which cuts off that last token. That cut is only right when an end mark was found. So when an address sits at the very end of the text, like "Jan Kowalski, ul. Długa 5", the house number is lost. When the 10-token cap is hit, the old loop ends without changing `end` at all. I want the cap handled like running out of tokens: step the loop one more time, treat `fi == 10` as a stop that sets `end` to the last counted token, and end the substring at `this[end].End` unless `endFound` is set. I keep the cap rather than removing it, because an address with no end mark should not swallow the rest of the sentence.

The EKW TextTools class holds the same routine with the same flaw, so it needs the same fix. Otherwise the two copies will drift apart.

In the description parser, the branch that handles a bare ID number sets `nrDokumentu.start` and `koniec` but never sets `ok`. I only need to set `ok` in that same branch, where `end > index`.

The tests should check both cases. "Jan Kowalski, ul. Długa 5" should give "Długa 5", so the phrase ends with the text. "ul. Długa 5 m. 7 w Krakowie przy rynku" should give "Długa 5 m. 7 w", so the cap includes the last counted token. The existing "Długa 5/7" case must still pass. For the ID card, the test should check that the extracted span is "123456789" and that `ok` is true.